When a caller passes a custom page title, the list page shows it only right after the initial load. Loading further pages, for example on scroll, puts back the generic per-search-type title. The caller's title should stay on every page load.

Right now the initial-load path calls ResetProps and then LoadDataItemList(0), and only after that does it apply CurrentParameter.PageTitle when the value is non-empty. LoadDataItemList sets PageTitle in every branch of its SearchType switch, and the default branch sets it to "Lista de Itens". It is probably also called with a non-zero skip when more items are loaded, and that path never re-applies the caller's title. So the override lasts only until the next page arrives, and then the switch overwrites it.

I'll move the override inside LoadDataItemList, right after the switch. Every call then ends with the caller's title whenever one is given. That is better than repeating the check at each call site, which is how this went wrong in the first place. A null CurrentParameter or an empty PageTitle still leaves the per-type title in place. A test should load page 0 and then a later page with a custom PageTitle, and check that the title stays the same both times. It should also check that without a custom title the per-type title still appears.